Calling code has to use names for defaults that do not say what they mean. The first inventory is only reachable as IT_WEAR, bought diamonds only as DIA_CASH, and a plain standing state only as NONE. Readable names are wanted for each, ones that callers such as the item info view model can use, without changing any underlying value.

Today INV_TYPE ends with ETC_END and MAX = ETC_END, and the first inventory is spelled only IT_WEAR. MONEY_TYPE has DIA_CASH, with CURRENCY_REAL last and past MAX. Callers such as ItemInfoViewModel reset their defaults to INV_TYPE.NONE and MONEY_TYPE.DIA_CASH, which hides what those defaults stand for. I want names that mean the same value as the existing members: CLASS_0 for IT_WEAR and DIA for DIA_CASH. The same applies to the state enum that has RIDE, SITDOWN and TRANSFORM, where NORMAL maps to NONE.

I set each new member equal to the old one. I do not give it a new number, so the wire values, MAX and the loop bounds stay the same. Because each new name repeats a value, Enum.ToString and Enum.GetName may return either name. Any code that turns these enums into strings, or switches on them, probably needs a check. Moving ItemInvenType from NONE to CLASS_0 does change the default to IT_WEAR's value, so that is a real behaviour change. A test should check that each new name equals its original and that MAX is unchanged.